The dialog services have misspelled parameter names: `detaLeft` on the offset-based `ShowDialog` overload, and `descriptionFormatParms` on the message dialog methods. These names show up in IntelliSense and doc comments and break named arguments that use the correct spelling. Please fix the spellings so the public surface reads correctly.

The `ShowDialog(Window dialog, int deltaTop, int detaLeft, bool alwaysVisible)` overload places the dialog at the main window's `Top` plus `deltaTop` and its `Left` plus `detaLeft`. It then passes the dialog on to the `ShowDialog(dialog, alwaysVisible)` overload. The behavior is fine; only the name is wrong, and the XML `param` tag repeats the typo. I rename it to `deltaLeft` to match `deltaTop`. I update the doc tag, the assignment to `dialog.Left`, and the matching signature in `IDialogManagementService`, so the interface and the implementation agree.

The message dialog service has the same kind of slip with `descriptionFormatParms`. I rename it to `descriptionFormatParams` across every `ShowMessageDialog` overload, in `ShowConfirmationDialog`, and in the calls that pass it along. Positional callers are unaffected. Any call site that uses the old names as named arguments would stop compiling, so I still need to search the project for `detaLeft:` and `descriptionFormatParms:`. Any interface that declares those message-dialog methods probably needs the same rename. A build is the real test. Beyond that, a quick check that a dialog still lands at the expected left offset confirms nothing shifted.